The server-to-client message classes each pass a bare number to the base constructor as their main message type: 70 for reward quests, 22 for the questionnaire, 119 for fashion, 112 for red packets, 126 for stigmata, 129 for shengwu and 131 for spec. These magic numbers hide which command family each message belongs to. They also make it easy for a class to drift out of step with the shared command list. The wanted outcome is that each message names its command family, while the bytes on the wire stay exactly as they are.

Right now every message constructor hard-codes its main type as a literal in the base(...) call, for example MSGS2C_REWARDQUEST uses 70 and MSGS2C_SPEC uses 131. Nothing ties these numbers to the game-to-scene command list, so a reader can't tell which family a class uses. If a number is mistyped, the message is silently routed to the wrong handler. Some sibling classes carry doc comments that restate the number, which is a second copy that can go stale.

My plan is to replace each literal with a cast of the matching EMGametoScenecmd member, such as enumMSG_XUANSHANG or enumDRILL. The base constructor takes a byte, so each use needs an explicit (byte) cast. I'll do the same across the other message files so the whole set is consistent. I'm not changing the base to take the enum type, because that would touch MSGLOGIC2C and every caller. The cast keeps the change local. Several member names don't obviously match their classes: REDPACKET maps to enumExitRedEnvelopes_MSG, STIGMATA to enumANGELINFO_MSG, SHENGWU to enumDRILL, and SPEC to enumREFINE_POINT_EXCHANGE. For each one I have to confirm the enum's value equals the old literal rather than trust the name.

The key risk is a value mismatch, because it would compile cleanly and only break routing at runtime. A test should build one instance of each message class and check that its main type byte equals the previous literal, 70, 22, 119, 112, 126, 129 and 131 here, plus the values used in the other files. The existing comments that quote the numbers probably still need a look so they stay accurate.